The AMC plans page needs its setup consolidated so it builds cleanly. Its plans list should show the same plan card on phones and on tablets, with the card laying itself out by idiom, while the row bindings keep resolving against the plans view model.

Today AMCPlansPage carries the XamlCompilation attribute and its own constructor. That constructor calls InitializeComponent and sets BindingContext to a new AMCPlansPageViewModel. The comment there warns that the relative bindings in the cells depend on the context being that type. The plans list is meant to get its rows through MobileTemplateLoader and TabletTemplateLoader, which live in a separate partial. Both loaders build an AMCPlanCellTemplate and pass parentValues through, so each idiom gets the same card. With that split, the compilation attribute on this part no longer fits, and the Models.Content using is unused here.

I am dropping the attribute, the using and the constructor from this file. The page still needs a constructor that calls InitializeComponent and sets an AMCPlansPageViewModel as its context. I need to check which file provides it now, or where it should go. Whatever builds the page must keep that context type, or the cell bindings silently fail. A test should check that a constructed page has an AMCPlansPageViewModel context, and that both loaders return a plan-card template carrying the parent values.